The Android implementation of the legacy secure store, which Core reads once from the app's earlier Xamarin.Essentials-based versions, now lives under the CrossImplementations.Storage namespace instead of CrossImplementations.SecureStorage. Code that references it must keep compiling and registering it as before.

This file imports Renlaro.Eltaria.Mobile.Droid.CrossImplementations.SecureStorage alongside the other CrossImplementations namespaces, probably so it can wire up the legacy secure store for Core. That class is being moved to Renlaro.Eltaria.Mobile.Droid.CrossImplementations.Storage. A namespace segment called SecureStorage can probably be confused with Core's CrossPlugins.SecureStorage namespace or the Xamarin.Essentials SecureStorage type, which may be part of why the move is wanted, though I haven't confirmed that. Once the old namespace is gone, this using directive fails to resolve, so I switch it to the Storage namespace. The rest of the file stays the same.

I could qualify the type name at each use instead, but changing the import keeps the file consistent with its other CrossImplementations usings. I still need to search for any other files that import the old namespace. A build that succeeds and startup that still resolves the legacy store are enough to check this. There is no behaviour change to test.